The Taobao banner generator's third carousel style produces HTML that ignores three of the options the user sets in the form. The outer background carousel always uses the horizontal scroll effect, whatever animation is chosen. None of the three carousels honours the easing duration the user types in. Every image link always opens in a new window, even when the user picks the same-window option. Please make this style's output follow the chosen animation effect, the easing time, and the link-open choice, the same way the user expects from the form.

This method builds one long HTML string for the CSS3-style banner. It nests three Carousel widgets, each configured through a data-widget-config attribute. The outer carousel drives the BannerContentCss3-bg list, and its 'effect' is written as the literal 'scrollx'. All three configs take easing from easingList[comboBoxEasing.SelectedIndex], autoplay from the autoplay variable, and interval from textBoxInterval.Text. None of them write a 'duration' key. Each anchor around the background images and the rotated thumbnails is written with target="_blank".

So the form's animation combo box, the easing-time text box and the new-window combo box have no effect on this output. The values exist on the form as comboBoxCartoon, textBoxEasingTime and comboBoxNewWin. The lookup arrays divCartoon and linkOpen probably turn their indexes into widget effect names and target values. I should confirm those two arrays are declared on the form and are in scope for this method before relying on them.

For the outer carousel I replace the hard-coded 'scrollx' with divCartoon[comboBoxCartoon.SelectedIndex], so the user's chosen effect drives the large background. The inner two carousels keep 'scrolly'. Their vertical motion is part of the layout: the BannerContentCss3 list is positioned with a negative top offset, and the text list is a vertical stack of li items. Letting a user switch those to a horizontal or fade effect would probably break the design, so only the background follows the choice. For duration, I add 'duration': followed by textBoxEasingTime.Text to all three configs, just before 'interval'. That way the background, the image and the text slide in step, which is what a single easing-time field implies. For the links, every target="_blank" becomes target=" + linkOpen[comboBoxNewWin.SelectedIndex] + ", covering the three background anchors and the three thumbnail anchors.

I could branch on the combo box indexes inline with conditionals. But the existing code already uses the easingList[index] pattern, and the other styles in this form probably use the same arrays. Indexing the lookup arrays keeps this style consistent with that pattern, and it means adding an option only touches the array.

Edge cases matter. If a combo box has no selection, SelectedIndex is -1 and indexing the array throws. I should check that the form sets default selections, as it presumably already does for comboBoxEasing. textBoxEasingTime.Text is inserted raw into a JavaScript-ish config, just as textBoxInterval.Text already is. An empty or non-numeric value would give a broken config like 'duration':, so it is worth checking whether the other styles validate it. I leave that behaviour in line with interval rather than changing validation here. The nav list and other markup after the thumbnails are unchanged.

A test should generate this style with a non-default animation and check that the outer config's effect is the mapped divCartoon value, while the two inner configs still say scrolly. It should check that each of the three configs contains the duration equal to the typed easing time. It should also check that, with the same-window option selected, none of the six image anchors carries _blank, and with the new-window option, all six carry the linkOpen value for that index.